The gateway service classes under PelvaNix.GateWay create a utility helper by its short name, CUtility, in the finally/exit blocks of every operation so that scheduled-process handling runs before ExitHandler builds the process details. That short name is no longer reliable there: it can clash with, or silently bind to, a different CUtility-named type reachable from the gateway namespace. Every one of these exit blocks should keep using the core PelvaNix utility class, with unchanged behaviour, across all gateway services, so the build is unambiguous and exit handling stays correct.

Every operation in this gateway class ends the same way. It calls WrenchDiagnosis with the Done trigger, builds a fresh CTools and a fresh CUtility from moBaton, calls ManageScheduledProcess(false), and then calls ExitHandler to fill oProcessDetails, which is attached to the response. The comments stress that order: scheduled-process handling records onto the baton first, so its entries end up in the details. None of that needs to change. What is fragile is the bare name CUtility.

We are inside namespace PelvaNix.GateWay. C# looks up a simple type name in PelvaNix.GateWay first, together with that namespace's using directives, and only then in the outer PelvaNix namespace. If a type named CUtility is reachable at the inner level, the bare name no longer reaches the core helper. That would happen if one were declared in the gateway namespace or brought in through an imported namespace. The likely result is an ambiguity error or, worse, a quiet bind to the wrong class whenever that class also has a constructor taking a ref baton. I read the mass edit as a response to that kind of collision. Before relying on this, I still need to confirm exactly which competing type is visible.

I am writing PelvaNix.CUtility at each construction site. I considered three alternatives. A file-level using alias would work, but it silently changes what CUtility means for the whole file, and a reader of one exit block would not see it. Renaming the conflicting type would touch code outside the gateway and may not be mine to change. Using global::PelvaNix.CUtility would be the most defensive choice, since it survives even a nested PelvaNix identifier. The plain qualified form is enough unless something inside PelvaNix.GateWay is itself named PelvaNix, which I should check. I am also keeping the declared type qualified so the variable type and the constructor cannot drift apart.

The scope is wider than this file. Other gateway classes build the helper the same way. Some use TOOL rather than CTools, and some call ManageScheduledProcess() with no argument instead of false. The no-argument calls probably rely on a default parameter or an overload. I need to make sure those still resolve on PelvaNix.CUtility with the same meaning. I will search the whole project for unqualified CUtility inside the gateway namespace, because a single missed site would keep the ambiguity alive or keep the wrong binding. The call order, the diagnosis triggers and the ProcessDetails assignment stay exactly as they are.

For verification, the first check is that the gateway project compiles with no ambiguity errors. Beyond that, a test should pin down behaviour on each exit path: success, failed login and exception. On each path it should confirm that the PelvaNix utility's scheduled-process handling actually runs, and that its entries appear in ProcessDetails because it ran before ExitHandler. It should also confirm that the response's ProcessDetails is populated rather than empty. That guards against a future reference quietly binding to another class with a compatible signature.